Choosing between the Japanese and English servers is written inconsistently across the loaders. Text loading compares the current language against `Language.Type.JP`, while other places use `Setting.Language.JP` or `Setting.Language.Type.JP`. This should be one shared notion of "Japanese" everywhere, so text, music JSON and asset base URLs choose their server the same way as textures, sound and movies.

Today the URL chooser in LoadText branches three ways. Music type gets the JSON root. Any type other than Music and Asset gets the base root. Asset gets the base root in normal mode, but the test TestBase root when `TestMode` is on. Outside test mode, each branch checks whether `mResource.Instance.lang` is not `Language.Type.JP`, and uses the EN root if so or the JP root otherwise. The other loaders and pages make the same check, but each names "Japanese" differently: `Language.Type.JP`, `Setting.Language.JP`, or `Setting.Language.Type.JP`. `lang` is moving to a language enum that lives on `mResource`. Because of that, every comparison has to point at `mResource.Language.Japanese`, or it will stop compiling or compare against the wrong type.

I will keep the logic the same and only swap the comparand. The test-mode-first ordering stays, as do the "anything not Japanese falls back to EN" rule and the Asset/TestBase special case. Along with LoadText, I must update LoadTexture, LoadMovie, LoadSound, ThumbButton and StatusFusionMD, plus any remaining references, which still need a look. A test should pin that Japanese maps to the JP roots and any other language maps to EN. It should also check that test mode still overrides language, including TestBase for Asset.